Under Mono on Linux, the application cannot find its own folder. Executable paths there use forward slashes, so looking only for a backslash fails. App-relative paths such as the database and logs then break. Folder resolution should work on both Windows and Mono.

GetAppPathname and GetLegitimatePathname both cut Application.ExecutablePath at LastIndexOf("\\"). Under Mono the path is something like "/opt/app/x.exe". It has no backslash, so the index is -1 and Substring(0, -1) throws instead of returning the folder. The smallest fix is to cut at the last of either separator, using LastIndexOfAny with '\\' and '/'. I prefer that to Path.GetDirectoryName. It keeps the documented result: no trailing separator, "C:\App\x.exe" gives "C:\App". It also leaves the rest of each method alone. I'll update the comment to mention the slash.

That only fixes where the folder comes from. GetLegitimatePathname probably still joins app-relative settings with backslashes. The database opener has to turn those into Path.DirectorySeparatorChar, because the native SQLite library won't map them under Mono. Other callers that build paths may need a look too. A test should cover a forward-slash executable path, a backslash one, and a path with no separator at all, which still throws.